When a salvageable has more than one mass-based reward, only the last reward's mass-to-value curve is kept on the entity. The earlier rewards lose their curve data, so their values come out wrong. There is a second problem in the path that works out a reward's value straight from the salvageable asset. A fixed reward, where the minimum, initial and maximum values are all equal, gives 0 there, while the entity-data path returns the fixed value. Every mass-based reward should keep its own curve, and both value paths should agree on fixed rewards.

In the baking code, `AddMassToValueCurveDataToEntityFromAsset` starts with `massToValueCurveBuffer.Clear()`. It is called once for each mass-based reward on the same `SalvageableMassToValueCurveBuffer`, so each call wipes the rows the previous call wrote. The copy loop also starts at `massToValueCurveBuffer.Length`. That only works because the buffer is always empty right after the clear. Once I stop clearing, that start index would skip keyframes, so the loop must start at 0.

One option is to keep a clear and move it into the caller. But the caller already gets the buffer through `SetBuffer`, which probably hands back a fresh one, and the helper is the wrong place to reset anything. So I will make the helper append. Each row carries a `CurveAssetID`, so before copying I check whether any row already has the incoming curve's `AssetTypeID`, and return early if it does. That way a curve shared by several rewards is stored once and not duplicated. One edge case: a curve with no keyframes never adds a row, so a later call checks it again. That does no harm. The code that reads this buffer probably picks rows by `CurveAssetID`, but it still needs a look to confirm it copes with rows from several curves. The comments above the caller need updating to match the new behaviour.

On the asset side, the value function handles `Min < Max` and otherwise falls through to 0. Unlike `GetValueFromEntityData`, it has no shortcut for `Min == Max == Initial`. I will add that check right after the reward lookup and return `MinInitialValue`, before any mass multiplier is applied, just as the other path does. If no reward matches and the reward type is a struct, all three fields are probably their default of zero, so the shortcut still gives 0 in that case.

Tests should cover four cases. Two mass-based rewards with different curves should both keep all their keyframe rows. Two rewards sharing one curve should store it once. A fixed reward read from the asset should return its fixed value. A ranged reward should still scale `InitialValue` by the mass multiplier.